Stopping and quickly restarting NDI sending while a stream is running can leave two sender loops running. Both capture the screen and hold a sender open. A restart should always end with exactly one active sender, so that receivers do not see duplicates and resources are not leaked.

Today stopSendingNDI only clears sendingEnabled. The loop checks `while(sendingEnabled)` and notices the change only on its next pass, which can come after the connection wait. If startSendNDI sets the flag again before then, the old thread sees true and keeps running next to the new one. Joining the old thread in stop would block the caller for up to that wait. Instead, I make the loop also require `sendingThread == Thread.CurrentThread`, so a replaced thread exits even if the flag is set again. I still need to check that startSendNDI assigns sendingThread before the new loop starts. On the way out, the loop also disposes screenBitmap and vFrame along with the sender.

The test starts sending and waits up to 20 seconds for a first frame. It then stops, starts again, and waits a second before reading Sender.Open. It asserts that exactly one sender is open. The count is taken before the final stop, so the cleanup afterwards cannot affect the assertion.